The code that updates the on-screen value tiles in the Modbus TCP form repeats the same clumsy two-step lookup in several places. It first fetches a child control into a throwaway variable, then casts that variable to a Label on the next line. The Influx settings are loaded the same way, through a temporary that is used only once. This clutters the read-success, read-failure and logging paths and makes them harder to scan. I want these spots tidied into direct single-expression forms. On-screen and logging behaviour must not change at all.

Each tile-update path follows the same pattern. It finds the tile panel in mainPanel by name (listOfData[i][6] or panelName) and sets its BackColor, to FromArgb(0, 64, 0) on success or Maroon on failure. It then calls c.Controls.Find with the label name (listOfData[i][7] or labelName), takes FirstOrDefault into a Control named l, and on the next line writes `Label label = l as Label`. The variable l is never used again in these blocks. It exists only to feed the cast. The logging loop does the same thing, and the code just before it also builds an InfluxSettings into influxsettings only to read its info field into influx.

The cleanup is to fold each pair into one expression: `Label label = c.Controls.Find(...).FirstOrDefault() as Label;` and `influx = new InfluxSettings().info;`. `as` binds looser than member access, so the whole Find/FirstOrDefault chain is cast, exactly as before. The semantics are the same. If nothing is found, or the match is not a Label, label is still null, just as l would have made it null. I considered replacing this with `OfType<Label>().FirstOrDefault()` or a small helper shared across the four blocks. That would change behaviour when a non-Label control with the same name shows up first, and it goes beyond a tidy-up, so I leave it alone. I also leave the existing null handling as it is. A missing tile or label still throws on the following line, like it does now.

Before removing l, I need to confirm that nothing later in each block, or in the surrounding loop scope, reads it. The same goes for influxsettings, in case anything after the Influx assignment refers to it. If either is still used, that call site keeps its local. The sequencing of the InfluxSettings construction stays where it is, after the early return, so the settings object is created under the same conditions.

Since this is purely a refactor, any test should show unchanged results. After a successful read, the tile turns dark green and its label is right-aligned with the value. After a failed read, it turns maroon and the label is centred and shows "-". The logging pass still treats labels showing "-" as 0 and reads the same Influx settings. Manually polling a device with one good address and one bad address covers both branches.